The PVP flow tests only check that the deathmatch results screen turns active when a match ends. Nothing checks what that screen says. A regression could leave the results blank, name the wrong winner, or mix up kills and deaths, and every test would still pass. I want the tests to pin down the screen's content. After a deathmatch won on the score limit, it should name the winner and list each player's kills, and paging to deaths should show each player's deaths. A team deathmatch that ends with no kills should say "THAT WAS PATHETIC!" instead of naming a winner.

Right now DeathmatchScoresRespawnsAndEndsOnTheScoreLimit stops at three checks: time is frozen, match.ruleset.resultScreen is active, and the announcer reads "PLAYER 1 WINS!". TeamDeathmatchEndsOnTheTimeLimitAndRematches checks the same way that the screen is up and that the announcer says "TIE!", then goes on to the rematch. The announcer is a separate object from the result screen, so checking it says nothing about what the result screen shows. That is the gap I want to close.

In the score-limit test I'll use Assert.IsType to get the screen as a DeathmatchResultScreen. That also proves the ruleset picked the right kind of screen. Then I check that winnerNameText reads "Player 1 WINS!". Its casing differs from the announcer's all-caps text, and the test should record that difference. For the stats, I read the first two Text components under statsChart in order, including inactive ones. I expect kills of "2" and "0", since player 1 scored the two kills that reached the limit. Next I press E to page the stat scroll. I assert that its titleText becomes "Deaths" and that the same two cells now read "0" and "2". The mirrored values show the chart really rebinds when the page changes. Taking only two cells assumes the first two Texts in the hierarchy are the per-player values, not labels. That is probably true, but I'll confirm it against the prefab so the test doesn't lock onto layout by accident.

The team test gets one extra assertion: with everyone on one team and no kill, winnerNameText reads "THAT WAS PATHETIC!". I'll update the comments above both tests to describe the new checks. The versus run in StartRunTests reaches results from the main menu, so I'll also have it expect "ResultScreen/WinnerName: Player 2 WINS!" in its output. That keeps the end-to-end path covering the winner's name too.